Several forms have event handlers whose names do not match the form or control they serve. The tag-data receiving form's Load handler still uses an old form name, and the designer comment above its settings names the old form too. These stale names mislead anyone searching or reading the code, so handler names should follow their owning form and control.

The form's designer sets Name to "InteRdrTagDataRecvFrm" and its FormClosing handler is already InteRdrTagDataRecvFrm_FormClosing. The Load handler is still Form_initiative_Load, though, and the designer's section comment says "Form_initiative". That mismatch makes the load logic look as if it belongs to another form. I rename the handler to InteRdrTagDataRecvFrm_Load, update the Load += wiring in InitializeComponent to the same name, and fix the section comment. The Text property stays "Form_initiative". It is display text, not an identifier, and changing it could affect what shows on screen, so I leave it alone.

The same cleanup applies to Form_easy, whose Form1_Load, Form1_Resize and Form1_FormClosing become Form_easy_*. That includes the direct Resize call at the end of Load. It also applies to multiLangLabel2_Click, which becomes measy_selectants_Click. The one real risk is a missed reference: a wiring or direct call left pointing at an old name stops the build. I still need to search the project for any leftover uses of the old names. A build plus opening each form, and checking that the load, resize, close and antenna-label click still run, is enough to confirm that behaviour is unchanged.